The result editor's default-setup code reaches into specific domain definition types (MeasurementResult, ResultLimitWithComparer and MeasurementParameter) to pull units, region-filtered value lists and default values. That ties the editor control to model details that are being taken out of the editing path across the manager. The editor should initialise any MvvResult the same way, with no per-type branching. It should no longer fill the value combo or preselect a value from those definitions, so it keeps working as those types stop being used.

Today SetDefaultValues inspects result.ObjectDefinition.ObjectDefinition and branches three ways. For a MeasurementResult it copies UnitAndPrefixes into unitWithPrefix and hides the first combo button. For a ResultLimitWithComparer it takes units from ResultLimit. If ResultLimit.Values.GetByRegion(Constants.CurrentChildRegion, !Constants.Nadstandard) is empty it hides the button; otherwise it fills comboValueEdit1 with the visible Attributes. For a MeasurementParameter it does much the same. It also sets EditValue to TempValue when DefaultValues is non-empty, and the comment notes that this raises comboBoxEdit1_EditValueChanged and writes TempValue back. Only after all that does it call SetAttributeVisible("", true).

The same decoupling is happening elsewhere. The editor factory stops building a CComboBoxEdit from result.Values. The GenericValueParameter handling is dropped. The per-category createEditor calls in the view go away. So I will remove the whole type switch and leave SetDefaultValues with only its generic work. I could move the per-type behaviour behind a shared interface, but that keeps the editor tied to the very definitions I am removing from this path.

Once the branches are gone, unitWithPrefix is never assigned here. Wherever the control reads it still needs a look, probably for a null-safe path. The first combo button keeps its designer default visibility rather than being hidden. Initialisation no longer writes EditValue, so it no longer triggers the EditValueChanged round-trip on TempValue. A test should check that building the editor for each former result kind leaves TempValue unchanged and adds no combo items.